The popup prefab helper in the host offers more than the host needs. The list of popups is public. The builder for a scene's PopupManager hands back the manager. An extra overload builds a popup from any "file:symbol" string, which it splits at the last colon. The Popups list also carries two stacked summary comments, and one of them describes a single popup prefab. I want only the PopupManager builder left public. Every popup should take its swf path and symbol from its PopupType name, and each doc comment should sit on the member it describes. That leaves one way to wire up popups and keeps the docs truthful.

Right now Popups() is public and builds an array of prefabs, one per PopupType. PopupManager(Transform) creates the manager under the parent, finds the UICamera by tag, assigns popupPrefabs and returns the manager. The private two-argument Popup forwards to a public three-argument overload. That overload takes a swfSymbol string such as "swf/Name.swf:Name", splits it at the last ':' into clip.swf and clip.symbolName, and then adds the popup class after the InteractiveUIMovieClipBehaviour. The helper's own popups always come through the two-argument form, so that split only ever undoes a string that was just concatenated.

I plan to make Popups private and change PopupManager to return void. I will fold the overload into the private Popup so it sets clip.swf to "swf/" + name + ".swf" and symbolName to the name directly. The stray summary about a single popup prefab moves onto Popup and now reads "swf/NAME.swf" instead of a colon form. Another route would be to keep the overload and just fix the comment. But a public entry point that takes free-form symbols allows popups whose swf or symbol differ from their PopupType name, and PopupManager finds prefabs by that name. It also keeps a colon-parsing edge case alive: a string with no colon would make LastIndexOf return -1 and Substring throw. This matches the wider cleanup that turns speculative defaults in GameScene into abstract members.

Callers still need a look. Anything that uses the returned PopupManager, calls Popups(), or calls the three-argument Popup from elsewhere in the host will stop compiling and needs moving to the name-based path. A test should build a scene's PopupManager and check three things for each prefab. Its name should equal its PopupType, its clip should point at swf/NAME.swf with symbol NAME, and the clip component should come before the popup class.